In multilevel expression levels, the generated parser is sometimes not valid C#. When a level's other alternatives have no lookahead, an "else {" is still written with no if chain before it. The loop that continues an operand also tests every level element, including plain operators such as a prefix minus, instead of only the common-head ones. Both should produce parsers that compile and parse correctly.

Right now the multilevel generator calls OrRule.GenerateAlternatives for the level's non-common-head rules and then always appends "else" and "{". GenerateAlternatives returns a flag that stays true while no branch has been written. So when no alternative has a lookahead, the "else" has no if to attach to. I'll store the negation of that flag in needtotalktoparent and open the else block only when a branch was written. The matching closing brace probably already depends on needtotalktoparent further down, but I still need to check that. I'm fixing this here rather than having GenerateAlternatives write a dummy branch, because with no branches the common-head path should simply stand on its own.

The while (true) loop that continues an operand walks over all of myOwner.myLevelElements. That emits checks such as "else if (tokenType == MINUS)" for a prefix operator, which was already tried before the operand. It should walk only commonhead. Alongside this, OrRule's fail clause needs to check whether a branch was written instead of isNonEmpty, epsilon alternatives should stop after the first one, and GetPhantoms should return an empty array rather than null. The tests should cover a level with no lookahead, a neg operator next to add (the MINUS check must not appear in the loop), and a cast whose parts are abstract holes.